The animation-transition setup in the fire trap's `Start` method builds its list in a local variable misspelled as `trasitions`. A similar misspelling, `traitsion`, appears in the missile golem unit's `SetAnimationTransition`. The typos make the FSM wiring harder to read and to search for. Both locals should be spelled `transitions`, and trap and unit behaviour must stay exactly as it is.

In `Trap_Fire.Start` a local list named `trasitions` collects four `FSMTransitionMetadata` entries between IDLE, ACTIVE and DISABLE. Their criteria read `isActive` and `isAvailable`, and ACTIVE→IDLE is the only entry that passes `true` as the extra argument. The list is then handed to `animator.SetTransition`. The misspelled name is the only problem. Nothing here is wrong at runtime, but anyone grepping for "transitions" while tracing FSM setup misses this spot. `Unit_LibraryMissileGolem.SetAnimationTransition` has the same issue with `traitsion`, so I'll fix both together and keep the naming consistent.

The rename stays local to each method. No field, parameter or public member changes, so no callers or serialized data are affected. I'll keep the transition order, state names, criteria lambdas and flags exactly as they are, and keep the comment about the golem's always-true exit transition. I won't restructure anything else, since mixing a refactor into a typo fix makes it harder to review. No new test is needed. A compile check is enough, plus a quick play-mode look that the fire trap still cycles through IDLE, ACTIVE and DISABLE, and that the golem still attacks and moves as before.